The train station car cell still formats its skip costs and reward amounts through the old WelterenText helpers and imports the WelterenUtils namespace, plus DOTween, which it never uses. The rest of the UI is moving to the Nano-named utilities. This cell should follow, so the old namespace can be retired without the UI losing its thousands-style number formatting.

TrainStationCarCell fills several labels with WelterenText.ToThousandsString: the skip cost in both the setup and refresh paths, and the packed-step reward amount. That reward amount is read with TryGetValue, so it falls back to 0 when the collectible key is missing. The file imports WelterenUtils for those calls. It also imports DG.Tweening, but nothing in the parts I'm touching uses it; before dropping it I need to confirm no tween call hides elsewhere in the class. The same rename is going through the airport, business upgrade, contract slot and train station menus. Every call site there swaps Weltern for Nano with the same method names and arguments, so I'll do the same here rather than add a local wrapper or keep both names side by side.

Some sibling files add using NanoUtils and others have no using for it. I'll drop WelterenUtils here and check that NanoText resolves without an import; if it doesn't, I'll add the new namespace. The fallback to 0, the white/orange colouring and the instant-pack toggle all stay as they are. A test should render a cell with a known skip cost and reward, and check the labels read the same as they did with the old helper.